The "Working" progress window for domain-controller group collection in ADObjectEnumeration is built from NTFSAuditorAD-namespaced form types. BuiltinReports builds its progress window in a different way. This path should show the same progress window as BuiltinReports so the two behave and look alike.

Right now ADObjectEnumeration declares objProcessingDlg as NTFSAuditorAD.frmProgressDialog and, in the DCGROUPS setup, fills it with a new NTFSAuditorAD.frmProgressDialog. It then hands it an NTFSAuditorAD.frmID titled "Working" as its ProgressDialog. BuiltinReports does the same job with a ProcessingDialog wrapper and now hands that wrapper a frmProgressDialog, moving off frmWorking. I want this class on that same pattern. objProcessingDlg becomes a ProcessingDialog (still WithEvents), and the form passed to it is a frmProgressDialog. That leaves one wrapper type and one progress form across both report paths, and no fully qualified NTFSAuditorAD names here.

Because the field is WithEvents, any Handles clauses on objProcessingDlg elsewhere in this class must match the events ProcessingDialog raises. Calls like ShowProgressBar also need to exist on the wrapper, so I still need to check that. A test should confirm that DCGROUPS collection opens a "Working" window with no progress bar and closes it cleanly.